A standalone spline segment, one used as a single statement outside any SPLINE block, currently rejects variables that are valid for segments only, such as segment-specific system variables. It should accept names from either the block-level set or the segment-only set, so valid KRL code stops being flagged.

Right now IsValid handles a single spline statement, after the "allowed everywhere" and circular $CIRC_MODE checks, in two steps. It returns false unless the name is in AllowedInBlock, and then also returns false if the name is in AllowedForSegmentOnly. In practice a standalone segment only accepts block-level names, and anything meant for segments alone is refused. That is backwards. A standalone segment is both the segment and its own implicit block, so both sets should apply to it. The doc comment has the same narrow rule and needs to say that both sets are allowed.

The fix is to return true on an AllowedInBlock hit and otherwise return whether the name is in AllowedForSegmentOnly. The branch for segments inside a block stays as it is. It still accepts only AllowedForSegmentOnly names, and I'm not touching what comes after that check. Tests should pin down four cases, three of them on a standalone segment: a block-only name passes, a segment-only name passes, and an unknown name fails. The fourth case is a block-only name on a segment inside a block, which should still fail through that later path.